The host prints each result a method returns as a name and its JSON. This breaks on some results. Script arrays holding Scripting.Dictionary items, such as what the new JSON-to-script-array helper returns, do not print as nested keys and values. Ordinary indexed collections such as lists are treated as if they were dictionaries. A single value the serializer cannot handle takes down the whole printout. Every result should print readably. Whatever JSON cannot represent should still appear, as its text.

Right now `Printable` unwraps an ASP Session into its Contents. It also turns anything that is IEnumerable, not a string or IDictionary, and has a one-parameter `Item` property into a dictionary, by enumerating it and indexing with each element. Everything else is handed back as is to `SerializeObject` with reference loops ignored. That duck-typing is too broad. A `List<T>` matches it, and `list[element]` is meaningless or throws. It also never looks inside an `object[]`, so dictionaries nested in script arrays are serialized as raw COM objects. And if any value cannot be serialized, the exception escapes and nothing further is printed.

I want to recurse into `object[]` element by element. I want to enumerate keys only for types whose namespace is `ASPTypeLibrary` or `Scripting`, which are the COM collections that really behave as key/Item maps. Everything else I convert with `JToken.FromObject`, ignoring loops, and I catch failures to fall back to `ToString()`. Doing the conversion inside `Printable` keeps a failure local to the one value that fails, where a single top-level serialize would fail for all of them. After that, the top-level call can be a plain `SerializeObject`. One point still needs checking: this assumes every `Scripting` type reached here is enumerable with an `Item`. Tests should cover an array of dictionaries from JSON printing as nested objects, a list printing as an array, and an unserializable value printing as its text.